Picking one variant-value combination for a test run means reaching into a single template test case of the plan. That only works for a plan with exactly one planned test case. Callers need the distinct combinations a run can be made for across the whole plan, without duplicates.

Today the test gets its "Edge" variant through plan.TemplateAllPlannedTestCases.Single().PlannedTestCaseVariants. That ties it to a plan holding exactly one template test case. It also assumes that combination appears only once. Once a plan has several test cases, each one carries its own planned variants for the same value combination, and a Single over them throws. Choosing a combination is really a question about the plan, not about one case.

I'm adding a lookup on the test run manager, GetAllDistinctPlannedTestCaseVariants. It flattens the plan with GetAllPlannedTestCaseVariantsDeepFlat and groups by the ordered, comma-joined TestVariantValueIDs, so value order doesn't make two groups. It keeps the first variant of each group. The test then asks the manager and still picks "Edge" by its single value's title. FillTestRunFromTemplate still receives that variant's values, and the assertion should still pin the one resulting step description, "Enter a wrong code in Edge". Other tests that reach through the template case probably deserve the same switch, but they need a look first.